The unary rounding and sign opcode evaluators read as if they take two operands: the single peeked value is named v2, and the sign opcode carries a needless float cast. Tidy these so they read clearly, matching the other single-operand opcodes, with no change in results.

ILROUND_R32 peeks the top of the stack into a local called v2 and rounds its r32 field in place, away from zero. The name suggests a second operand, which is misleading in a one-operand opcode, so I rename it to v1. ILROUND_R64 has the same naming issue and gets the same rename. The sign opcode assigns Math.Sign(v.VAL.r32) through an explicit (float) cast. Math.Sign returns an int, which converts implicitly and exactly to float for -1, 0 and 1, so the cast adds nothing.

These are purely readability edits. Rounding mode, the in-place write through Peek and the stack depth all stay the same. I am not reworking other opcodes here. A test should confirm that ILROUND_R32 and ILROUND_R64 still round 2.5 to 3 and -2.5 to -3, and that sign still yields -1, 0 and 1 as r32 values, leaving the stack depth unchanged.